In the mainline city, a hero already at five stars still shows the 可升星 (star-rise) bubble. Five is the top star, so the bubble tells players to do something they can't do. Once a hero reaches five stars and the player returns to the city, that hero should show no star-rise bubble. The existing rising-star job test should cover this by going back to the city after the fifth star.

When the city builds a hero's bubble descriptions, it reads the soul stone config row for the hero's name and current star. It counts the player's stones and adds the 升星气泡 text when needNum <= count. A missing row leaves needNum at 0, so the check passes and the hint is always added. Probably the top star has no row, since there is nothing to rise to, and that is why a five-star hero gets the bubble. I could change the missing-row case to mean "not enough". But that ties the behaviour to how the config happens to be filled in. An explicit star < 5 guard next to the stone check states the rule directly, and it also covers the case of a stray row existing for star 5. I'll update the nearby comment so it describes the cap and not the old fallback.

For the test, I'll extend J15_RisingStar_SpendsSoulStonesForTheNextStar. After the third further rise it already takes a "show". It should then close HeroMainWnd, return from HeroListWnd, wait, and "show" again. That final screen should contain Swordsman(Clone), which confirms we are in the city with the hero present. It must not contain 可升星. The existing asserts on star 5 and the 5 leftover stones stay as they are. The test comment should mention the new city check.